Several doc comments on CMetier members (RetourRef, Clear, IsDeleteMasseSQL, both DeleteMasseSQL overloads and the send-within-transaction method) start with a parenthesised tag such as "(s2mvt)". Comments elsewhere in RepMetier, RepGestionBase.Replication and TemplateObjet have the same problem with "(s2fac)", "(s3bon)" and "(h7)". These tags mean nothing to a reader and show up in IntelliSense and generated docs. The summaries should read as plain descriptions. The wording and the code stay as they are.

The XML summaries in this part of CMetier each begin with "(s2mvt)", followed by an otherwise clear description. Examples are the reference "as the user knows it" for RetourRef, forgetting rows under a row for Clear, and the existence check and mass deletions for IsDeleteMasseSQL and DeleteMasseSQL. The tag is unclear. It explains nothing about the member, and because it leads the summary, it is the first thing a tooltip shows. The same kind of prefix, with the same or other labels, sits on comments in related classes such as Pays, Field, InsUpdateConditionMagic, TClassTable and other partials of CMetier. So I should fix it everywhere, not only in this file.

The fix is simply to remove the leading tag and its following space, and keep every sentence unchanged. I don't want to reword the summaries while doing this. They describe behaviour, such as nothing being committed in the transaction method and TailleBloc keys per instruction for the block deletion. Mixing rewording into a mechanical cleanup would make it hard to review. In multi-line summaries only the first line carries the tag, so continuation lines stay as they are. They may now wrap a little shorter, but reflowing them is not worth the noise. The one-line summary forms in other files need the same treatment.

Nothing executable changes, so no behavioural test applies. The useful check is a search across the solution for summaries still starting with a parenthesised short code like "(s2mvt)", "(s2fac)", "(s3bon)" or "(h7)". That search should come back empty, and the build with XML documentation should produce the same warnings as before.